The vehicle report query that attaches each sub sale order's customer-info file and driving-card file (scenes 'cyvatra_pv_banlance_custinfo' and 'cyvatra_pv_banlance_drivecard') also picks up uploads that have been disabled. When a user deletes or replaces an attachment, the report can still show the stale or removed file. Only enabled uploads should count, so the report reflects the latest valid attachment for each order, or none if none is enabled.

Right now the report left-joins T_CYVATRA_SYS_FILE_UPLOAD_INFO twice, as fu1 for the customer-info scene and as fu2 for the driving-card scene, matched on LINK_CODE = D.SUB_SALE_ORDER_CODE. A NOT EXISTS subquery (fu11, fu21) keeps only the row with the latest upload_time. Neither the join nor the subquery looks at IS_ENABLE. So a disabled upload can be returned. It can also be the newest row and block the older enabled row, which would leave that order with a disabled file.

The fix has to go in both places for each scene. If I filter only the join on IS_ENABLE = '1', a newer disabled row still satisfies the NOT EXISTS check and knocks out the enabled row, so the order shows no file. If I filter only the subquery, a disabled row could still be joined. So I add the IS_ENABLE = '1' condition to the fu1/fu2 join and to the fu11/fu21 subquery alike. This matches the IS_ENABLE = '1' check already used on VM just above. Keeping the conditions in the ON clause and not in WHERE keeps the left join intact, so orders with no enabled file still show up with null file columns.

One edge case stays as it is: if two enabled rows share the same upload_time, both still match and can duplicate report rows. A test should cover several cases for each scene: an order whose newest upload is disabled but has an older enabled one, which should return the older file; an order with only disabled uploads, which should still appear with empty file columns; and an order with only enabled uploads, which should behave as before.